When a quest's building-group parameter matches no row in the building table, the upgrade-in-palace condition text is built from an unrelated building. Either the last table row or a blank one is used. The quest text should come out empty when the group's info is missing, not show misleading building data.

Right now NrTable_Building_Info_Manager.GetInfoByGroupIdx starts from a new Building_Info and walks the collection. If no row matches, it returns whatever row it enumerated last, or a blank object when the table is empty. So QUESTCODE_UPGRADEBUILDINGINPALACE.GetConditionText, which passes GetParam() cast to byte, can never tell that the group is missing. It goes on to build text from the wrong building. I am changing the lookup so it returns the first row of the group, or null when no row has it. A blank default could not be told apart from a real row, and a null return states the miss plainly.

Once that returns null, GetConditionText has to guard binfo before any later use of it. On a miss it returns string.Empty, and I'll note that in its summary. Other callers of GetInfoByGroupIdx probably now need a null check too. I'll review them. A test should pin down that a group index with no row, for example 250, gives null from the manager.